The scripted play harness still lets commands press things a real player could not. A click goes through on a button that sits under a faded-out canvas group. Several panels' continue, quit and open actions have no button tied to them, so they fire at any time. The screen summary lists buttons that are not actually visible. The arrow-menu line misses the standalone arrow buttons, such as ArrowOpen and the Google ones. Clicks and the on-screen listing should respect the same visibility rules as the game. That way, scripted runs show real player behaviour and do not pass on impossible input.

Right now the screen summary lists a container's UIKeys by checking only `!k.disabled`. So a key under a CanvasGroup with alpha 0 still shows up as a button. The arrow-menu line walks `arrows.buttons` and checks each button's own canvas alpha. But `buttonArrowOpen` and `buttonGoogle_Achievements` are separate instances built by `ArrowButton` and never added to that list, so they never appear. The click gate in Commands has the same weakness, and it also only covers methods that were registered in `Keys`. The continue buttons on Panel_WhatsNew and Panel_Tutorial, the quit button on Panel_Pause, and the panel openers for stats, digbots and replay kit are not registered, so clicking them is never refused.

The fix is to use one rule everywhere: the `Pressable` check in Commands. A key counts only if it is active in the hierarchy, not a disabled UIKey, and every CanvasGroup above it has alpha above zero. A null key counts as always pressable. The summary filters with that rule. The arrow-menu line looks up `UIArrowButton` components under the controller with `GetComponentsInChildren` instead of reading the list, so the extra buttons are included. It keeps the alpha test and adds `Pressable(b.key)`. I could have appended the extra buttons to `arrows.buttons`, but the controller probably relies on that list matching `ArrowButtonType` order, because I index it with `(int)ArrowButtonType.Stats`. So I leave the list alone.

Searching children has a catch: anything left over shows up too. So the assignments to `buttonArrowOpen` and the two Google fields go through `Replace`, as other placeholders already do, presumably so the object built earlier does not linger as a phantom button. The ancestor-alpha test also needs a real group on the arrow menu. So `arrows.canvas` becomes a CanvasGroup added to the controller's own object. Hiding it with `SetCanvas(false)` then hides every button below it, for both clicking and listing. The card slot bar needs the same treatment, and slots now nest their content under their root, for the same reason.

For the openers, `Keys` now stores a function from the clicked instance to its gate. This lets prefab-backed types like card sets and mission widgets resolve the button on the exact instance clicked. A `FocusOnThis` entry marks an opener, which only acts while its panel is closed. Panel_Stats and Panel_Digbots are gated on the matching arrow button's key. Panel_ReplayKit is registered with a null component, so it is an opener without a button gate. Pause quit goes through `buttonQuit.transform`, so the quit button has to be visible, which probably blocks quitting during the countdown. The WhatsNew and Tutorial continue actions use their `continueKey`.

Separately, the EventSystem object only gets a SprocketInputModule. An input module normally expects an EventSystem component beside it, so I add one to the same GameObject. Without it, UI events such as the bot name field's end-edit probably never route.

Tests should cover these cases:
- A key under an alpha-0 CanvasGroup is missing from the "buttons:" line and its click is refused.
- With the arrow menu open on the pre-game screen, the listing includes ArrowOpen when it is visible, and Stats/Digbots openers work only while that button is visible and the panel is closed.
- Tutorial or WhatsNew continue is refused while its key is hidden.
- Pause quit is refused while the quit button is hidden.
- `click Type#2.Method` reaches the second active instance.